The drop-off screen in MainModule.Drop marks a slip as "price later" whenever any of its item options is flagged for future pricing. Today it does this through an old unpriced status name that does not match the invoice status codes the rest of the drop-off screens use, so the screen probably fails to build alongside its sibling screens. It may also store a status value that other parts of the system do not read as "price later". Slips with future-priced options should carry the same status code everywhere, and the receipt text should stay as it is.

Right now this screen builds receipt text for each slip item and its options. Whenever an option has isFuturePrice set, or an item's listSlipItemOptions has any such option, it appends "A: LATER" and sets slip.InvoiceStatusCode to Convert.ToInt32(EnumInvoiceStatus.UnPriced). The same assignment appears in several places. There are two layout blocks, one that pads to 38 and one that pads to 32 except at its first site, which pads to 38. Each block covers a lone option, the last option of an item, a middle option that ends with Environment.NewLine, and a single-option item. As the existing comment says, nothing in the method sets the status back, so one future-priced option flips the whole slip to unpriced.

The cause is the name, not the logic. The other drop-off pieces being put together in this namespace, such as the DropOff2 and DropOffNewVer2 partials, work against a common set of models under MainModule.Common and MainModule.Model. The status for a slip that is waiting on its price probably belongs to InvoiceStatusCode there, as PriceLater. EnumInvoiceStatus.UnPriced likely either does not resolve any more or is a separate enum whose integer may not match what pickup and reporting look for. I still need to check where EnumInvoiceStatus is declared and whether anything else depends on it. But the value written into InvoiceStatusCode has to be the one the rest of the system understands.

I could add an alias so that EnumInvoiceStatus.UnPriced maps to the new value, or keep both enums and convert between them. Either choice keeps two names alive for one status, and this file would still be the odd one out. Pointing every assignment straight at InvoiceStatusCode.PriceLater is smaller and more honest. The Convert.ToInt32 wrapping stays, because slip.InvoiceStatusCode is stored as an int and the enum's underlying value is exactly what should be persisted.

I will not touch the formatting. The PadRight widths, the "A: LATER" label, where the newlines go, and the branch conditions all stay exactly as they are. Only the status constant changes, in every spot where it is set. I have to be careful not to miss any of the sites across both layout blocks, since a single leftover would write an inconsistent code for some receipt shapes. After the edit, a search for EnumInvoiceStatus across this file and the project will confirm nothing still refers to the old name. I also need to look at whatever reads InvoiceStatusCode back, probably pickup or invoice listing. If it compared against the old UnPriced integer and the numbers differ, it needs the same update.

The edge cases are all about coverage. A slip with one item and one future-priced option goes through the single-option branch. An item with several options where only a middle one is future-priced goes through the branch that ends with a newline. Both layouts go through their own copies of those branches. A slip with no future-priced options must leave InvoiceStatusCode untouched. A slip with mixed options must still end up as PriceLater, because nothing resets it.

A test should build slips for each of those shapes in both layouts. It should assert that InvoiceStatusCode equals Convert.ToInt32(InvoiceStatusCode.PriceLater) whenever any option is future-priced, and that the code is unchanged when none is. It should also assert that the receipt text, including "A: LATER" and its padding, matches what the screen produces today.